When a cashier starts a Resurs credit payment and, in the method dialog, only ticks the credit consent and presses OK without choosing a method, the payment should still go through using the method the dialog preselects. This is the common quick path at the till, and it needs a regression test so it keeps working.

The dialog, ResursPaymentTransactionMethodDialog, probably starts with the first method that has a credit limit already checked. So a cashier who only ticks approvedCreditChk and clicks okBtn is relying on that default. If the service reads the choice only from a user selection event, it may get no method at all, and the credit would then fail or stall. Before relying on it, I need to check how ResursPaymentTransactionService.StartPayment reads the chosen method back from the dialog.

I am covering this with an end-to-end test rather than a unit test on the dialog alone, because the failure would show up between the dialog and the service. The test uses the existing ResursHub fake, HubCredentials, and the WhenShown, Find and Pump helpers. It builds a single-line order of 25, the same amount passed to the dialog, and interacts with the dialog only through the consent checkbox and OK button. It should assert two things: StartPayment returns PaymentFormAction.ContinueWithPayment, and the ResursProgress statuses include TransactionStatus.PaymentDone. Together these show the preselected method is actually used, not just that the dialog closed.